The settings form fills the event-button checkboxes and command textboxes by list position. It assumes setCmdButtons is always ordered START, CHARGE, TP, DRY END, 1ST CRACK, 2ND CRACK, DROP, COOL END. When a saved configuration lists only the enabled buttons, or lists them in another order, the wrong rows get the wrong commands. Saving has its own problem: it rebuilds the digital-write list from the form and drops the BUZZER entry, which the form has no row for. Each button row should show its own settings whatever the list order, and saving should keep the BUZZER configuration intact.

Right now the load path in the Event Button section resets grdEvent and then makes a chain of Count checks. setCmdButtons[0] goes to chkBtnStart/txtCmdStart, [1] to Charge, and so on up to [7] for Coolend. That only works if the list always has all eight entries in exactly that order. The save path a few hundred lines further down adds a button to setAll.SetButtons only when its checkbox is checked, for example with chkBtnStart?.IsChecked == true. That probably means a saved file holds a subset. After a save and reload, the first enabled button lands in the START row whether or not it is START. That is the real cause: the list's order is treated as meaning something, and saving does not keep it.

Each entry already has a Label, so the fix is to loop over setCmdButtons and send every item to its row by Label. The labels are "START", "CHARGE", "TURNING POINT (TP)", "DRY END", "1ST CRACK", "2ND CRACK", "DROP" and "COOL END". I still need to check that the save side and the config reader write exactly these strings. If one differs in case or spacing, that row will quietly never fill. I am using plain equality rather than a case-insensitive compare so that it matches whatever the writer emits. Another option would be to make saving always write all eight entries in a fixed order. That would fix new files, but files already saved as subsets would still load into the wrong rows. Matching by Label handles both. An item with a label I don't know is simply skipped. If a label appears twice, the last one wins. A row with no entry keeps whatever ResetGrid left in it, which I expect is unchecked and empty, though I should confirm that.

The digital-write save has a related problem. setAll.SetDigWrites.Clear() throws away everything, and then only the rows the form knows about (burner and the others) are added back. The form has no BUZZER row, so any BUZZER digital write that came from the config file disappears on every save. Before clearing, I'll look up the existing entry with Find on Label == "BUZZER", keep the reference, and add it back after the form-driven entries. If it doesn't exist, Find returns null and nothing is added. Saving the existing object as-is seems right, because the form has nothing to edit it with. Adding a BUZZER row to the form would be a larger UI change and isn't needed to stop the data loss.

The config-loading code elsewhere is also changing. It now resets setAll.Set_AiPredict, Set_BlinkBtn and Set_PredCursor on the setAll object instead of on bare fields. It also reads the new RORSmoothSec, RORSlewPerSec and RORDeltaSpanSec keys into SetRoastPref. Those changes touch the same config round-trip. Whether this form should show or preserve the new ROR values still needs a look in the parameter section. I'm not touching that here.

For tests, load a config whose buttons are only DROP and CHARGE, in that order. Check that the Drop and Charge rows get their commands and the Start row stays empty. Load a full eight-entry list in shuffled order and check every row. For the save side, start with SetDigWrites containing BUZZER plus some form-managed entries, run the save, and check that BUZZER is still in the list and unchanged. Also check that a configuration without BUZZER doesn't get one added.

I should also confirm that a full save-then-load cycle returns the same checkbox and textbox state. That round-trip is what users actually run into.